In the monitor history view, the production-events and system-events switches filter on the wrong event ids. Production events should be production start, stop, end and part count. System events should be system startup, shutdown and emergency on/off. Today the filter instead accepts machine-mode events and running, stopped and connection events. The events the history labels are written for, such as part counter or emergency, never reach the list. The two switches should show exactly those events.

Right now, when ProductionEventsVisible is set, the filter only accepts MACHINE_MODE_PRODUCTION, MACHINE_MODE_PARAMETRAGE, MACHINE_MODE_MAINTENANCE and MACHINE_MODE_SETTING. The system branch only accepts MACHINE_STOPPED, MACHINE_RUNNING, MACHINE_CONNECTION_LOST and MACHINE_CONNECTION_OK. The code that turns an event into a history label switches on a different set of ids. That set is now SystemStartup, SystemShutdown, ProductionStart, ProductionStop, ProductionEnd, PartCount, EmergencyOn and EmergencyOff. So the filter and the labeling disagree. The filter keeps events the labeler has no label for, and it drops the ones it does label. The fix is to make the filter use the same ids as the labeler. The production branch takes ProductionStart, ProductionStop, ProductionEnd and PartCount. The system branch takes SystemStartup, SystemShutdown, EmergencyOn and EmergencyOff. I also reword the comment, since these are no longer "mode" events.

The two branches must stay disjoint, as the existing comment promises, so an event is added at most once when both switches are on. The two new sets of four share no id, so that holds. Emergency events now belong to the system group, and that choice is worth confirming. Any other id is still dropped. A test should feed all eight ids plus one unrelated id. It should check that with only the production switch on, just the four production ids come through. With only the system switch on, just the four system ids come through. With both on, each of the eight appears once and the unrelated id is still dropped.